When an upgraded mine produces its extra gem late in the turn, the gem reaches the resource pool, but the cards in hand do not notice. A card that is now affordable, like the Briarwood treant, stays unplayable. Collecting a gem from a mine should refresh the hand's affordability right away, so players can spend what they have.

CogMineController.CollectResource adds one unit of the mine's resource type through CogGamePhaseController.Instance.AddResources, consumes it from the mine and removes the gem. Nothing else is told that the phase info changed. So the hand, which probably re-evaluates playability when it hears "cogPhaseInfoUpdated", keeps its stale view until some other event fires. For the late second gem of an upgraded mine, nothing else fires, and the treant stays locked even though three emeralds are available. I plan to send the "cogPhaseInfoUpdated" notification right after AddResources. That reuses the existing channel and avoids giving the hand a special hook into mines. Whether AddResources itself should notify still needs a look, because other callers might then notify twice.

The test opens Briarwood at level 2 and drags upgrade_mine onto tile (2, 1). It waits until that mine reports Upgraded and ends two turns. Then it waits until the emerald count is 3, drags briarwood_treant onto a spawn tile, and requires the card to reach InPlay.